The frequency calculation code is hard to read. Almost every value read from a numeric box is wrapped in a cast to decimal, even though the boxes already return decimal. Casts to uint sit around fields that already hold whole numbers, and a plugin is cast through object before being cast to Control. The ADC clock autoset also checks the PFD against a bare 200, when the program already has a notion of the maximum PFD. I want the code cleaned up so the arithmetic reads plainly, the PFD limit is defined in one place, and every computed value stays exactly the same.

Right now the PFD, N-divider and error calculations cast to decimal values that already are decimal. NumericUpDown.Value is a decimal, so every `(decimal)VCOFreqBox.Value`, `(decimal)MOD2Box.Value` and `(decimal)ADCClockBox.Value` does nothing. `(decimal)(1000000)` in the frequency-error lines is the same kind of noise: an int literal multiplied by a decimal is promoted implicitly. The FRAC1 lines compute `N - (uint)(INT)`. INT is a decimal field, and the manual branches assign it straight from a box with a decimal cast, so the uint cast round-trips it. In the automatic and divided-feedback branches INT comes from `(uint)N`, so it already holds a whole number, and dropping the inner cast does not change the subtraction. The outer `(uint)` on the product stays, because that truncation is what turns the fractional part of N times MOD1 into FRAC1.

The one cast that has to stay is `(decimal)Math.Pow(2, OutputDividerBox.SelectedIndex)`, because Math.Pow returns double and double to decimal is not implicit. I keep it, along with the outer uint truncations and the `(uint)N` assignment. Removing those would either fail to compile or change results.

The other cleanup is the ADC clock autoset guard, `PFDFreq > 0 && PFDFreq < 200`. The literal duplicates the PFD ceiling the program already knows as PFDMax. Using that constant keeps the autoset consistent with any other PFD check if the limit is ever revised. The comment under the guard still says "not more than 200Mhz", so I need to confirm PFDMax's value. If it isn't 200, the guard's behaviour changes, and either that is intended or the comment needs updating. I'd rather not fix the guard to a new number here. The strict less-than comparison stays as it is.

Elsewhere, the bypass plugin is added to the tab with `(Control)(object)BypassPlugin`. Going through object is only needed when the compiler refuses the direct conversion. If BypassPlugin is declared as an interface type, an explicit cast to Control compiles directly and behaves the same at run time. An incompatible instance still throws InvalidCastException, which the nearby comment already anticipates. I should check the declared type before simplifying, because a sealed class type would make the direct cast a compile error.

I'm not restructuring the calculation itself. The manual branches still divide FRAC2Box.Value by MOD2Box.Value without a zero check, and the comments already record that assumption. Changing that belongs in a separate piece of work, not a readability pass. The same goes for the duplicated frequency-error line that appears in each branch. Factoring it out is tempting, but I'd rather keep this change small enough to review by eye as behaviour-preserving.

For tests, the goal is equality before and after. Running the automatic, divided-feedback and both manual paths with fixed inputs should give identical PFDFreq, INT, FRAC1, FRAC2, MOD2, actual VCO output and error text. Two useful inputs are a 122.88 MHz reference with R = 1, and a 10 MHz reference with the doubler on and R = 2. The ADC clock label should read the same for a PFD below the limit. A PFD at or just above PFDMax should leave the autoset untouched, matching the old behaviour at 200 if PFDMax is 200. Loading the bypass plugin should still dock it into the tab.